If a weapon's slow-motion effect is running when the player opens and closes the settings menu, the game resumes at normal speed, but the slow-motion is never properly ended. The next slow-motion the weapon fires should start normally, with time and music returning to normal in between.

Right now TimeManager.Unpause only sets Time.timeScale back to 1. Closing the settings menu probably goes through Unpause. So any slow-motion that was active when the menu opened is left half-finished. The time scale is restored, but whatever else StopSlowMo handles is not, such as the music pitch or the manager's own idea that slow-motion is still on. Because of that, the next slow-motion trigger probably never takes effect. Instead of copying the reset into Unpause, I'll have it call StopSlowMo on the instance, so there is one way to leave slow-motion.

The test taps weapon 4 and waits until Time.timeScale drops below 1. It then opens and closes the settings menu. It asserts that the time scale and the music AudioSource pitch are both 1, then waits again and expects timeScale to reach .1f. One edge case needs checking: StopSlowMo must be harmless when no slow-motion is active, since Unpause can run without one. Separately, WeaponManager's unlock path should call Load() after unlocking, so that IsWeaponUnlocked reflects the Pistol purchase. The weapon menu test can assert that.